This service method is hard to read because of throwaway variables: the request is copied into an alias before building the query string, a redundant "?? null" follows, and the Task.WhenAll results pass through temporaries before landing in the link collections. It should read plainly, with unchanged behaviour.

Right now the method copies request into query only to call query?.ObjectAsQueryString() ?? null. The "?? null" does nothing, and the alias adds nothing either. Further down, each of the mediaHouses and packages branches awaits Task.WhenAll into a local, then assigns that local to mediaHouseLinks or packageLinks. I'm tidying the sibling services in the same way, replacing t1/t2 and await-then-assign temporaries with a direct await or a descriptive name, so this file should match them.

The rewrite calls request?.ObjectAsQueryString() directly and awaits Task.WhenAll straight into the link variables. The result is the same, because Task.WhenAll returns an array that is assignable to IEnumerable<LinkInformation>. When a collection is null or empty, it still falls back to Enumerable.Empty, and the order-preserving comment still holds. The next line still dereferences request.MediaFriendly, so the null-conditional on request is not a real guard. I'm not changing that here. Existing tests on the returned links and query string should pass as they are.